The GROUPBY expression parser silently accepts stray text that sits right before a quoted name or a bracketed name, such as abc'col' or x[col]. Such malformed expressions should be rejected with the usual "Invalid GROUPBY expression" error rather than being misread.

The parser in GroupByFunction walks the expression one character at a time and collects characters in a StringBuilder sb. When it meets a quote character (' or ") or an opening bracket, it sets textEnd to the matching closer and sets textInProgess, but it does nothing with what sb already holds. Whatever plain characters came before the delimiter stay in the buffer and probably get joined onto the quoted text. So input like foo"bar" is accepted as a strange merged token instead of being flagged as malformed.

In both the quote branch and the bracket branch, before entering text mode, I check whether sb holds anything besides whitespace. If it does, I throw the same InformationException with "Invalid GROUPBY expression" that this function already uses. Then I reset sb so the quoted content starts from an empty buffer. Trimming lets leading spaces through, so " 'col'" still works. Tests should check that valid quoted and bracketed names still parse, with and without spaces before them, and that abc'col' and abc[col] now throw.